When a steel beam is connected to the face of a concrete column with SteelBeamConcreteConnection1, the plate that lies along the column still cuts an end off the column, so its solid comes out short. A plate that runs along a member closes neither of its ends and should leave the member whole. This matters for volumes and quantities.

Today the plate cut picks the member end nearest the plate and always passes a plane to SetFrameEndCut, which removes this connection's earlier end cut at that end and creates a CutFrameEndGeneral. PlateFacePlane takes the plate's normal and offsets the plate position along it. For a plate on the column's side face, that normal is square to the column's axis, so the "end" plane runs along the column and slices it lengthwise. The caller's only guard on the plate's normal is a zero-length normal, for plates not laid out yet, such as the pipe bases' offset plates. FrameFacePlane has the same gap: a sub member running along the main one gives a degenerate normal. Rather than add more checks at each caller, I'll have PlateFacePlane and FrameFacePlane return a nullable plane. PlateFacePlane returns none when the normal is zero, or when it is square to the member's DirectionX within a relative tolerance. FrameFacePlane returns none when the sub's way in is colinear with the main's axis. SetFrameEndCut then still clears the stale cut but creates nothing for a null plane. That way a re-laid-out connection also drops an old cut, and the caller's zero-normal guard can go.

The test builds a 400 by 400 C25 column 3000 high, with an IPE-like beam running off its side face at the top. It applies SteelBeamConcreteConnection1 and checks that the column's solid, with frame end cuts used, still encloses 480 000 000 mm³ to the nearest unit.